In PublishedFormView's edit validation, the local holding the field that the catalog resolves for an attribute is called `report`. That name hides what it is and is easy to confuse with the model's `field`, which is checked next to it. The variable should have a name that shows it is the catalog's view of the field. Validation behaviour should stay exactly as it is.

The validation path looks up the attribute in the catalog with `catalog.FindField(attribute)` and binds the result with a pattern to a variable named `report`. It then uses that variable's `Name` to find the model field in `dataset.Fields`. The read-only check reads `ReadOnlyInSchema` and `IsCalculatedAttribute` from both `report` and `field`, and the value check calls `ExchangeFieldProjection.MatchesField` against both. The comments around these checks already speak of "the catalog" and "the model". With a variable called `report`, a reader has to work out that this is the catalog side of each pair.

I'll rename it to `catalogField`, which mirrors `field` for the model side and matches the comments. It is a pure rename inside one method. The pattern variable is scoped to the enclosing statements, so the declaration and its four later uses must all change together. No conditions, issue codes or returns change. No new test is needed, and the existing tests for mismatched, read-only and invalid-value edits should still pass unchanged.